The raster decoder reports a data problem under the ImpossibleRasterOperation error code, which misleads callers. The same error name appears in three places, each with message 31200. It should be reported as invalid raster data, so callers that branch on error codes can tell corrupt input apart from unsupported operations. This matches the error and enum names the project is moving to.

In three `else` branches the decoder calls `ImGearException.ThrowError` with `ImGearErrorCodes.ImpossibleRasterOperation` and the message `KBC.B(31200)`. Two of those branches then set `base.state.Mode = 2`. The other files being updated move to a different naming set for shared identifiers. Compression names become `NONE`, `RLE` and `AUTO`. Error codes become names like `INVALID_COMPRESSION`. So this decoder's choice of code is probably out of step both in name and in meaning. The failure here is about what the decoder meets in the input. It is not an operation the raster cannot do, so `RASTER_INVALID_DATA` fits better.

I swap only the enum member. The message key 31200 and the `Mode = 2` assignments stay as they are. I keep whatever control flow `ThrowError` already has rather than restructuring the branches. I still need to confirm that `RASTER_INVALID_DATA` exists in `ImGearErrorCodes`. I also need to check whether anything else still references `ImpossibleRasterOperation`. A test should feed malformed input into each of the three branches and assert that the reported error code is `RASTER_INVALID_DATA`.